Using a half-recovery item (for example the half affection item when none is left) does not show up in the affection gauge: the gauge only seems to reflect the full item. Also, after a move boost item is used, the on-screen move boost timer needs to know which item started it so it can show that item's duration. Both should be visible correctly on the parameter display.

Right now item 1 adds half of `fureai_max` straight onto `fureai_value`, clamped to the max, and item 3 does the same for `action_value`. The displayed gauge probably comes from `fureai_full_recovery_date` (as `GetFureaiValueWithRecoveryDate` does), so a direct write to the value never reaches it. Rather than writing the value and trying to keep it in sync, I'll move the full-recovery date earlier by half the max times the per-point interval: 600 seconds for fureai and 1800 for action. That keeps the date as the single source. Integer division means an odd max rounds the half down. If the date is already in the past, moving it further back should still read as full, but that still needs a look. The boost cases (5, 12, 6, 13, 7, 14) will also record the item id on the heroine, probably so the timer UI can work out the total duration.

The existing test only checked the value for item 2. I'll assert the `g_parameter/fureaiLabel` text for both items: "10/10" for the full one and "5/10" for the half one starting from zero. I'll also use item 5 and check that `g_parameter/moveBoost` is active and its label reads "10".